IsPointInCoalSeam always returns false, so any caller that asks whether a point falls within a coal seam gets the wrong answer. It should check the coal seam polygon layers loaded in the given map. Those layers are named "煤层", or "煤层_" followed by the seam code. It should return true when any seam polygon contains the point.

Right now IsPointInCoalSeam ignores both pMainMap and pTestPoint and returns false. To match a layer I need its short name, which I get from ZipClassName.GetLayerShortName for EnumLayerName.煤层 with an empty seam code, as a polygon layer in the base dataset. Layer names in the map may carry an owner prefix such as "SDE.", so I strip everything up to the first dot before comparing. I accept an exact match or a name beginning with the short name plus "_", which covers per-seam layers without picking up unrelated names that only happen to start with 煤层.

I walk the top-level map layers, skip anything that is not an IFeatureLayer, and scan every feature with a null-filter search. I test containment through IRelationalOperator.Contains and return true on the first hit. Scanning without a spatial filter is simple and the seam layers are probably small. Group layers are not descended into.

A test should cover several cases. A point inside a seam polygon returns true, and so does one inside a "煤层_<code>" layer. A point outside returns false, and so does a point when only non-seam layers are present.